The GPS location provider gives wrong positions, speeds and precision on machines whose regional settings use a comma as the decimal separator, such as German. NMEA sentences from the receiver always use a dot, so a reading like 4807.038 must give the same latitude on every machine. The position, velocity, status text, HDOP and satellite count should come out identical whatever the thread culture is. A GSA read that times out should leave the precision unset rather than failing. This needs a regression test.

ParseGPRMC currently calls double.TryParse without a culture for latitude, longitude, velocity and course, so it follows the thread's current culture. Under de-DE the dot is a group separator, so "4807.038" probably parses to a very different number instead of failing. The ddmm.mmm conversion then yields nonsense degrees. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. I prefer that over switching the thread culture around the parse, because the provider polls on pool threads and should not touch shared culture state. The same invariant parsing is needed in ParseGPGSA for the DOP fields. I also want RMC to tolerate an empty time field before a fix, and I need to check that GSA handles an empty sentence.

GPSLocationProvider is internal, and its parse methods are private instance methods. The test therefore creates it through Activator.CreateInstance with nonPublic set, gets its type from the assembly that holds HistoryHelper, and invokes ParseGPRMC and ParseGPGSA by reflection. I switch the current culture to de-DE only around the two parse calls and restore it in a finally block, so other tests are not affected.

The test pins down several values from the standard example sentences. Latitude should be 48.1173. Longitude with W should be -11.5167. The 22.4 knots should become about 11.52 m/s. Status should read "12:35:19; Valid". HDOP should be 1.0 from the GSA PDOP/HDOP/VDOP triple. NumSat should be 9 from the nine listed satellite IDs. A final call with an empty GSA string must leave HDOP as NaN. I still need to look at whether ParseGPGSA currently guards that empty case or would throw on indexing.